In the registry scan that finds installed winspiro applications, the values read from each matching uninstall entry go into variables named dd, xp, xx and sp. These names say nothing about what the values hold. They should have descriptive names so the code is easier to read and maintain.

For each uninstall subkey, the loop reads DisplayName and checks that it starts with internalProgramName. It then reads DisplayName again, along with InstallLocation, InstallDate and DisplayVersion, into dd, xp, xx and sp, and passes all four to the winspiroApplicationInfo constructor. These names are unclear. A reader has to match each one to its registry key to know which argument is which, and the order matters because several of them are strings that could be swapped without any compile error. This is part of a wider cleanup of cryptic names and misspellings across the codebase.

I'll rename them to appName, appPath, appDate and appVersion and keep the constructor argument order exactly as it is. The null-conditional calls on the optional values stay as they are, and so does the plain ToString on DisplayName, which has already been checked for null. Because these are local variables, no other code is affected. Behaviour does not change. The only check needed is that it still compiles and that the detected application list comes out the same as before.